Resetting all drawn cables fails or misbehaves when no project is open, or when project access is not needed. Today the full reset (not the "only cables not in project" variant) still touches the current project connection. It should reset every drawn cable without needing a project connection.

ResetCables guards with IsActiveProject only when onlyNotInProject is true. It still builds a CablesCollection from application.CurrentProjectConnection in every case, even though the collection is only loaded and queried in the onlyNotInProject path. So a full reset with no active project probably hits a null or closed connection in the constructor. At the least, it does pointless project work for an operation that only rewrites cable data on the drawn polylines via SetCableData.

I want to create the collection only when onlyNotInProject is set and leave it null otherwise. The skip check then keys off rows being non-null rather than the flag, which keeps the two consistent and avoids a null dereference. I could have wrapped the construction in an if on the flag and kept the old checks, but testing rows directly is clearer. The loop and the reset counter stay as they are. A test should run a full reset with no project open, expect every drawn cable to be reset with no exception, and confirm the partial reset still skips cables whose GUID is in the project.